When the alarm report covers several tracked objects and one of them has no sensors marked for cerberAlarm, the whole report fails and nothing is produced. Such objects should simply contribute no alarms, so the report still covers every other object.

Inside the per-object loop, I build sensorid as a comma-separated list of SensorId values for sensors with cerberAlarm set, trim the trailing comma, and format it into "sensorid in ({3})" for the fm_a{IMEI} query. If no sensor qualifies, the list stays empty, the SQL becomes "in ()", the database rejects it, and the outer handler catches the error and ends the whole report. So one object without cerberAlarm sensors wipes out the results for everyone.

I could build a dummy list or a different query, but an object with no flagged sensors has no alarms for this report by definition. Skipping it with continue when sensorid is empty is the simplest and most honest fix. Because the skip happens before CommandText is set, the loop goes straight to the next object. A test should mix an object with no cerberAlarm sensors with one that has them, and check that the report completes and includes the alarms of the second object.